The direct track-construction command asks for Radius-1, Radius-2 and Parameter-A and then draws nothing, because the values are thrown away. Users expect it to draw the clothoid arc that runs between the two radii with the given parameter. Cancelling with eXit at any prompt should still end the command without drawing anything.

Right now the constructor reads each value with GetReal and returns on any status other than OK. Otherwise it overwrites _r and keeps nothing, so the command is effectively a no-op. The fix is to store Radius-1 and Radius-2 in locals as they arrive. After the Parameter-A prompt succeeds, I create a currentKlothoide of type InternalKlothoideType.Klothoide with A, R1 and R2 and call Draw(_db). That reuses the existing clothoid drawing path and avoids new geometry code. I draw in the clothoid's own coordinates because this direct command has no placement input. The early returns stay, so exiting at any prompt still creates no entity.

A test should check that inputs 300, 150 and 100 produce exactly one new Polyline2d. Its length should equal A²/R2 − A²/R1, which is the arc length between the two curvatures. A second test should check that entering "e" at Radius-2 never asks for Parameter-A and leaves model space empty.